In the employee picker of the vacations export, checking the top-level node of the popup tree (focusing it and pressing Space) fails, because that node has no parent. Checking it should simply check every employee beneath it, so the whole staff can be selected in one step, just as a department checks its own employees.

CheckChildNodes pushes a node's check state down to its descendants and then recomputes the ancestors through CheckParentNode. The existing comment admits that CheckParentNode reads node.ParentNode without a null test, so both calls assume the node has a parent. When the user checks the root node, that assumption breaks and the walk up dereferences null. Departments work only because they sit under the root.

I could guard at each call site in CheckChildNodes, but any other caller would keep the trap. Returning early from CheckParentNode when ParentNode is null fixes it once, and it also ends the upward recursion cleanly at the top. A top-level node has nothing above it to recompute, so skipping is correct, not a workaround. The comment should say that instead of the old warning. The export test should become a theory covering both a department and the root node, asserting that the checked employees' year is written.